The skill-sound test only checks that a sound starts playing with the right path. Requirement J47 also says the sound lasts for its clip's length and then goes back to its pool, where the next play reuses it. None of that is checked, so a leak or early cutoff would pass unnoticed.

Today SkillSoundPlays asks GameSoundManager.Instance.PlayAudio for sound 1, waits until the callback hands back a GameObject, and asserts two things: its AudioSource is playing, and its SoundCheck path is "Sound/Skill/1". Nothing follows the sound past that point. If the object never deactivates, or deactivates long before the clip ends, or a second play builds a fresh object instead of reusing the pooled one, the test still passes.

I want to extend the same test rather than add a new one, because the setup is identical. I'll keep the AudioSource in a local and note Time.time. Then I'll tick until the object goes inactive, which is how I expect a return to the pool to show, and assert the elapsed time is at least the clip length and no more than clip length plus 0.1 seconds. That allows for frame granularity without hiding a real early or late release. Last, a second PlayAudio(1, ...) should hand back the very same GameObject, which shows pooling rather than reinstantiation. The 5-second tick limit assumes the clip is shorter than that, which probably holds for a skill sound.